The resistance tab of the copper result detail view does not show the measured pair resistance unbalance. Results that contain that measurement leave the pair table unloaded. Whether the pairs appear should depend on whether the measurement was taken, so the pair data users took is visible.

In the detail form, the DC RU in Pairs block after loadDCResistanceTable checks copper_summary.copper_parameters against CopperStructure.Parameters.PreScanMode. That flag is about prescan and says nothing about whether pair resistance unbalance was measured. So a result that has bPairResistUnbal set, but no PreScanMode, never loads the detail table. A prescan result without the measurement probably gets an empty table. The fix is to test the block against CopperTestParameter.bPairResistUnbal. The comment says this block loads only the detail table, and the overview grid dgDCRU_IP is filled separately through loadDCRUIPforPlotOverView. I'll leave that path alone, though its own gating still needs a look.

For the test I'll insert a result whose only parameter is bPairResistUnbal and whose cableNoOfPairs is "P12,P36,P45,P78". I'll open the form by double-clicking it and select tabPageResistance. Then I'll assert that dataGridViewDCRUInP is visible and holds 4 rows, one for each pair.